A popup that is anchored to an owner control appears in the wrong place. It uses the owner's parent-relative position as if it were a screen position, so it drifts whenever the owner is nested or the form is not at the screen origin. The popup's move-up loop can also throw if the handle disappears mid-loop. Both should be fixed so the popup tracks its owner correctly and closes cleanly.

When the owner is a Control, basePoint is built from control.Location plus half the width and height, plus offset. Location is relative to the control's parent, but the popup is placed in screen coordinates. So the result is only right when the parent's client area happens to sit at the screen origin. I'll convert Location through Parent.PointToScreen. I'll keep raw Location only when there is no parent, since a top-level control's Location is already in screen terms. Calling PointToScreen on the control itself would be wrong: it maps the control's client coordinates, not its Location. The centring and offset arithmetic stays as it is. A test should put an owner inside a moved form and check that the base point matches its on-screen centre plus offset.

The animation loop checks IsHandleCreated and then calls BeginInvoke. The handle can be destroyed between that check and the call, and BeginInvoke then throws InvalidOperationException on the worker thread. I'll catch that exception and leave the loop, treating it like the loop condition turning false. Locking against disposal would be heavier and would still race.